The left sidebar page no longer builds against the model layer. The shared enums it relies on (operate powers, condition operators, field data types, base attributes, data views, search modes, the ways of getting data, date/time types, sort bases, sidebar style and others) now go by different member names, and this page still uses the old ones. It needs to work again against the current enums, with every check behaving as before: template and directory visibility, search validation, search-block rendering, view-layout switching and the report block. Nothing about what users see should change.

This page builds the left sidebar. It loads the start tasks, sets the per-page style from Sys.SideStyle, fills template drop-downs by power level, and builds the directory tree filtered by Power.getDirPower. It also checks and applies simple searches, renders search blocks and report blocks, and decides whether the view-layout selector can be shown. Throughout, it uses enum members the model no longer defines: SideStyle.eLight, OperatePower.Visible, Insert and Maintain, CondOperator.Between, MaxRecords, MinRecords, In, NotIn, Like and NotLike, DataType.Bool, Real, Registration, Department and Staff, GettingDataWay.easyFilter and All, and DataViews.eTable and its siblings. None of these resolve now, so the page fails until every reference points at a current member.

The fix is to map each old member to its current counterpart and keep the logic unchanged. For powers, visibility checks become OperatePower.Read, the "can create" list becomes Write, and the full-maintenance comparison in the layout selector becomes All. The operators map to 介于, 最大的, 最小的, 包含于, 不包含于, 包含 and 不包含. The reason for these Chinese member names is unclear, but they are what the enum exposes, so I use them as they are. Bool becomes YesNo, Real becomes Numeric, and Registration becomes AutoNumber. Department and Staff become SpecialText and Variable. BaseAttribute.SecretLevel becomes SecLevel, and the excluded attribute in the bind-field list becomes ID. Operate.Query becomes Read, DataOpera.None becomes Disable, and SearchMode.Simple becomes Normal. The data ways become GettingDataWay.Filter and Templet, ItemLocation.eEnd becomes Last, DateTimeType.DateOnly becomes Date, SortAccording.DirID becomes SortNumber, and the DataViews members drop their "e" prefix, with eDetails becoming Detail.

I could add compatibility aliases on the enums instead. That would pile up duplicate names with shared values, and switch statements and Enum.GetValues would then behave oddly. The other pages being brought in line are also switching to the current names directly. A plain rename in this file is the consistent choice.

Some mappings need a closer look because they are not obvious one-to-one renames. In the directory tree, the branch that sorts by column should still cover the "natural order" case, and the fallback sort key is still "ID". I need to confirm that SortNumber really is the member meaning that. The loop over BaseAttribute that skips one member now skips ID. I should check that this is the attribute that should stay out of the date-driver list, or the bound-field choices will change. In the search block, byOptions decides whether a field shows as an option list. If SpecialText and Variable do not cover the same fields Department and Staff did, the rendering changes. I also need to verify that the "compact layout only" guard should now test SearchMode.Normal, because another page maps Normal to the "s" prefix, and the two uses need to agree. Any ordering comparison, such as getDirPower(id) >= OperatePower.Read, depends on the enum's numeric order, so Read must sit at the visibility threshold.

Beyond this file, every other page that still uses the old names has to move the same way. The project as a whole has to build cleanly, and a full-solution compile will show what remains.

A test should pin down the search validation behaviour. A 介于 condition requires both values for non-numeric, non-date fields. 最大的 and 最小的 accept only 1 to 10000. 包含 and the related operators reject an empty keyword. Numeric fields reject non-decimal input, and YesNo fields parse a boolean. It should also confirm that directories and templates with only read power still appear in the sidebar. Adding a non-compact search layout should still be rejected. A report block with no filter should load the whole template through GettingDataWay.Templet.